Playing a dialog in the editor ignores jump nodes. When the player reaches a jump, the play window treats the jump itself as the next line or as a choice, instead of continuing where the jump points. Jumps that target the end of a node are not honoured either. A dialog that opens with, or leads to, player lines also shows a player line as if someone said it, instead of offering it as a choice. Playback should follow jumps and present player lines as choices, so that authors can test branching dialogs that use jumps.

Today `MDialogInstance` walks the dialog through one helper, `MoveTo`. `Start` sorts the root nodes and moves to the first one. Choosing an answer takes that answer's sorted children and moves to the first child. `MoveTo` makes the node current, lists its sorted children as the answers, and records the node and its answers as considered. `DisplayText` is simply "is there a current node". Nothing looks at what kind of node it is handed. A node whose properties are `MNodeJumpProperties` gets shown as a spoken line, or offered as an answer, exactly like a normal node.

The same blindness causes the second problem. A node whose `MDefaultDialogNodeProperties` has `TransitionMode == ETransitionMode.MODE_INPUT` is the player's line. If it comes next, the old code "says" it and then offers its children. What should happen is that those player nodes are offered as choices and nothing new is said.

I'll replace `MoveTo(node)` with `GoOnAt(nodes)`, which takes the whole candidate list instead of a preselected first node. First it resolves jumps into real nodes. A jump to a node continues at that target. A jump whose `TargetPoint` is `EJumpPoint.NODE_END` continues at every sorted child of the target. Resolution recurses, because a target, or a child of one, can itself be a jump. A `HashSet` of jumps already followed makes a jump met a second time resolve to nothing, so a loop of jumps cannot recurse forever. A jump with no `JumpTarget` also resolves to nothing. After resolution, an empty list ends the dialog, as the old null node did. If the first resolved node is a player node, the resolved list becomes the answers. `DisplayText` is then false, and `m_CurrentNode` keeps the line said last, which at a fresh start is null. Otherwise the first node is said, and its children, with jumps resolved again, become the answers.

`DisplayText` can no longer be derived from `m_CurrentNode`. In the player-choice case the current node stays set from the previous line, but nothing new is displayed. So I'll keep an explicit `m_DisplayText` field. `ChooseAnswer` reduces to `GoOnAt(ChildrenOf(answer))`, and `Start` passes all sorted roots rather than only the first. A small `ChildrenOf` helper replaces the repeated get-children-and-sort code. I considered patching jumps inside the old single-node `MoveTo`, but a `NODE_END` jump expands into several nodes, and player-node detection needs to see the list. So working on lists throughout is simpler.

Edge cases to keep in mind. Only the first resolved node decides between "say it" and "offer choices". The followed-jumps set is fresh for each resolution call, so the children of a said line are resolved independently of how that line was reached. Considered nodes still include the current node when there is one, plus every answer. When choices follow directly after a line, the previous line's UUID is therefore recorded again. I'll need to check whether the native side cares about that.

For tests, the editor suite should build a dialog containing a jump. It should save it, reopen it through the content browser path with the version control plugin present, and play it. It should assert that the said label shows the line the jump leads to and that the choice panel offers the expected player answers. Choosing one should continue correctly. Playback should also end rather than hang when jumps lead nowhere.